Several drawing and editing routines in the layout editor are cluttered with leftovers that do nothing. Some objects are built and then thrown away. Some values are allocated and immediately overwritten. There is a division by one, a local that only copies a field, an exception variable that is read into an unused local, and a paint handler that reads the selected item and ignores it. These produce compiler warnings and make the resize, snapping and cut-line code harder to review. I want this noise gone, and I want drawing, resizing, snapping and cut-line output to behave exactly as they do today.

The method that resets `guideLine` and `typeChenPinList` also builds three `CutLine` objects: `firstLine`, `secondLine` and `thirdLine`. Their endpoints come from `zhiBorder`, `MaxWidth` and `MaxHeight`. None of the three is ever added to `guideLine` or stored anywhere else, and the method goes straight on to `pb_draw.Refresh()`. They are dead locals. The only way removing them could matter is if the `CutLine` or `CPoint` constructors have side effects, so I still need to check those. I expect them to be plain data holders.

In the cut-line loops over `mnList` and `coalitionList`, and in the nested loop over a child's `mnList`, each `TypeChenPin` is first created with `new TypeChenPin()` and then replaced by `Clone()` on the next line. The first allocation is wasted. I will declare and initialise each variable from `Clone()` in one statement. The offset logic that follows stays the same: the parent's X and Y are added, and the `j == 0` special case for a child's sub-pieces is kept. The existing comments still describe it correctly. As above, this only holds if the `TypeChenPin` constructor has no side effects, which I need to check.

In the resize path, `NewW = OldW + (X - Dx) / 1` and the matching `NewH` line divide by one. Whatever the numeric type, that is an identity, so I can drop it. The comment that explains "the division keeps the float result" then no longer applies. I will keep only the worked example in it: with OldW 200, Dx 10 and X 40, NewW is 230 before clamping. The clamp order (MinWidth, then the fitted width, then MaxWidth) does not change, and neither does the `riging` allowance for height.

In the snapping routine, `autoDownviue` is just a copy of `aotoDownValue` made at the top of the method. I will compare `distanceX` and `distanceY` against `aotoDownValue` directly. The three branches keep their strict `<` comparisons in the same order: both axes first, then Y only, then X only. The guide-line count check that returns false and leaves both outputs at -1 is also unchanged. The field's odd spelling is unclear, but it is used elsewhere, so I am leaving its name alone instead of renaming it as part of this cleanup.

The number-drawing code catches `Exception e` and only assigns `e.Message` to an unused `c`. I will change it to a bare `catch (Exception)` with an empty body. It still swallows the same exceptions, and the compiler warning goes away. I am not changing whether it swallows them, only the dead assignment. In the custom list control's paint handler, the `if (Focused)` block reads `SelectedItem` into an unused `obj`. I will remove that block too, but only after checking that the `SelectedItem` getter has no side effects that painting depends on.

Nothing here is meant to change behaviour, so tests should pin down the current outputs. Resizing with OldW 200, Dx 10 and X 40 should give 230 before clamping, with the same clamp order applied afterwards. Snapping should snap both axes when both distances are under `aotoDownValue`, exactly one axis when only one is, and return -1 for any axis that does not snap, including when the guide-line count is wrong. Sub-piece cut lines should keep the current offsets: the parent's offset only for the first child's sub-pieces, and the child's own offset added as well for later children. After a reset, `guideLine` should be empty.